The class-support routines in Module1 (runtime-class getters, final-release hooks, the unwind cleanup in the object factories, and the collection item lookups) all call shared helpers with short, meaningless names such as aaoj, ahxr, ahxw, akik, akmg, aedj, aiip, aewq and ahnm. When reading or debugging, nobody can tell which call frees memory, which returns a base runtime class, and which raises an SDO error. I want these helpers to have descriptive names at every call site, with behaviour left exactly as it is.

Every class block in this file follows the same template. There is a factory that allocates and constructs the object, a finally block that calls ___CxxCallUnwindDelDtor with the address of aaoj when construction failed, a base runtime-class getter, a final-release wrapper, and a message-map getter. The collection classes also have an item accessor that calls aedj with SDOE_ItemNotInCollection when the lookup returns null, and then passes the pointer to akmg to get a dispatch interface. The callees carry no meaning, so a reader has to open each one to learn that aaoj frees raw memory, that ahxr and akzs return the CSDOBusObj and CCmdTarget runtime classes, and that ahxw, akik, aiip, aewq and ahnm are the base-class final-release or destroy routines for CSDOBusObj, CCmdTarget, CSDOFile, CSDOIndexFile and CSDORecord.

The fix is a pure rename of these shared helpers to names that state their role. aaoj becomes FreeObject, ahxr becomes CSDOBusObj_GetThisClass, akzs becomes CCmdTarget_GetThisClass, ahxw becomes BusObjDestroy, and akik becomes CCmdTarget_OnFinalRelease. aedj becomes ThrowSdoError, akmg becomes CCmdTarget_GetIDispatch, aiip becomes DestroySdoFile, aewq becomes SdoIndexFile_OnFinalRelease, and ahnm becomes DestroyRecord. Where the name follows an MFC member, I keep the MFC spelling (GetThisClass, OnFinalRelease, GetIDispatch). Someone who knows the framework can then match the call to its counterpart right away.

The local wrappers in this file (abqv, abrf, abrn, abry and the rest) are just as opaque, and other Module1 files already give their wrappers readable names like DestroyMetaData or SalesDataDestroy. I still leave the wrappers alone here. Each one is referenced from vtable and dispatch setup elsewhere, so renaming them would touch far more call sites. Renaming only the shared callees fixes the widest readability problem with a mechanical, easy-to-review edit, and the wrappers can follow in a later pass.

There are a few edge cases. aaoj is used as a function pointer cast to delegate*<void*, void>, so the renamed FreeObject must keep exactly the void(void*) signature, or the address-of will no longer compile. The item accessors must keep their current shape: the error call happens before the dispatch conversion, and the null pointer is still passed on if the error routine returns. I am changing names only, not control flow. The casts at each call site, such as (CCmdTarget*) and (CSDOBusObj*), stay as they are. I also need to check that none of the new names collide with an existing member of the partial Module1 class, since all these files share one type.

The helper definitions have to be renamed in the same step, and so does every other partial file of Module1 that calls them. The metadata, nominal, GDN, goods-notes and sales files use the same helpers, and ahmu, which those files call for the linked-record classes, becomes DestroyRecordLinked. A repository-wide search for each old identifier should come back empty afterwards. Any leftover reference will fail the build, which is the main safeguard here.

For verification, a successful build shows that every reference resolved. Beyond that, existing tests that create and release these COM objects, and that fetch a missing collection item, should behave the same as before. That means the same SDOE_ItemNotInCollection error and the same cleanup when a constructor throws. A small test that a failed construction still frees its allocation through the unwind path would pin down that FreeObject is wired correctly.